The operator tests do not yet check the foreach and fused optimizer kernels. They also never check what happens when a kernel needs a device backend this engine lacks. A user calling `_foreach_mul_Scalar` or `_fused_adam_` needs them to give correct results. Calling a CUDA-only kernel such as `cudnn_convolution` on CPU tensors should raise a clear libtorch error, not crash or fail silently.

Today OperatorTests checks ordinary operators and the error paths for an invalid handle and an unknown scalar type. Nothing covers the list-taking foreach operators or the in-place fused optimizer steps. Those return or change several tensors at once, so their marshalling differs from single-tensor calls. I want one test that checks `_foreach_mul_Scalar` across a list of two tensors of different lengths: [1,2] and [3] times 2 should give [2,4] and [6]. It should also run one `_fused_adam_` step on w = 1 with gradient 2, lr 0.1 and step 1. After bias correction Adam's first step moves by about lr, so w should end near 0.9. That pins down that the in-place update actually reaches the caller's tensor. The empty list for the optional max_exp_avg_sqs and the numeric arguments are probably marshalled in declaration order; the test will expose it if not.

For errors, I extend ErrorsCarryStatusAndMessage rather than starting a new test, since it already holds the tensor `a`. Calling `cudnn_convolution` on CPU tensors should come back as ScorchStatus.TorchError. Its message should be libtorch's own "Could not run 'aten::cudnn_convolution' with arguments from the 'CPU' backend". This distinguishes a genuine dispatcher refusal from our own InvalidHandle or unknown-type checks.